Tests that start from a fresh game leak state from earlier tests. A static achievements controller keeps the previous test's instance, so a new run can act on stale progress. Battle-rule tests also have no way to drop straight into a chosen fight: they need a run started, an encounter selected the way the world map selects it, and the Battle scene loaded, without clicking through menus each time.

The test base class Fresh resets statics by reflection. For each non-literal static field it nulls delegates, UnityEngine.Object values and SessionData, but only when the field is not readonly. Collections that are not arrays or strings get cleared through their public Clear method. Nothing else is reset. A static holding a BaseAchievementsController matches none of these cases, so it outlives the test. The next test's session then probably binds to the old controller. I am adding that type to the reference check so such a field is nulled like the others. A readonly field of that type still won't be nulled under the existing rule. Clearing its internal state instead would mean knowing its shape, and nulling lets the game create a fresh one.

For the new battle rules tests I want a protected StartFight(encounter) helper on Fresh. It calls Runner.Start and gets the SessionController from Content. It starts a new session and marks CompletedTutorial so the first chapter's battle tutorial stays out of the way. Then it looks up the BattleEncounterDataCard by name, selects its Encounter, loads Level.Battle and waits 3 seconds. If the name isn't a battle card, the cast yields null and the call throws, which is fine inside a test. Tests should pin down the fight's starting layout, such as BattleRuins with Greycoat at a known tile, and that achievements don't carry over between tests.